The data-access classes declare many methods under the same name across several partial files: GetDataTable, GetDataTableSort, GetRecord, GetRecordLike and others in clsDbProductRetailSpecial, plus similar sets in clsDbProductLevels and clsDbPallet. The overload modifier is used unevenly across those declarations. Visual Basic requires every declaration of an overloaded name to agree on this, so the build complains. The overload sets should be marked consistently so the project builds cleanly. Callers must see exactly the same method signatures and behaviour as they do today.

In this part of clsDbProductRetailSpecial, the transaction-aware readers are plain `Friend Shared Function` declarations. These are GetDataTable and GetDataTableSort by product code and company ID, the two GetRecord forms (keyed and ParamArray) and GetRecordLike. The class is partial, and other files declare the same names with different parameter lists. Examples are GetDataTable and GetRecord that take only a connection, a code and an ID, and the ParamArray GetDataTableLike and GetDataTableLikeSort. Each method builds its SELECT, binds parameters and fills a typed table or dataset. Nothing in that logic needs to change.

The problem is the declarations, not the behaviour. Visual Basic treats all same-named methods in a type as one overload set, even when they are spread across partial files. If any member of the set is marked `Overloads`, every other member must be marked too, or the compiler rejects the declaration. The set is probably already mixed somewhere in the project, or will become mixed as the other partial files get the keyword. Until every GetDataTable, GetDataTableSort, GetRecord and GetRecordLike here carries `Overloads` alongside its siblings, the class will not compile consistently.

There are two other routes. One is to strip `Overloads` from every declaration and rely on plain same-name overloading, which also compiles. I prefer to mark them all instead. Several other generated files are to use the marked form as well, and consistency across the project is easier to keep than a rule of "never". The other route is to rename the transaction-aware variants so they stop sharing names. That would break every caller and is far too large for a declaration fix. Adding the modifier to a Shared method in a NotInheritable class whose only base is Object changes no signature, no visibility and no overload resolution. It only satisfies the compiler's consistency rule.

For edge cases, I want to be sure I am not creating or hiding an ambiguity. The keyed GetRecord and GetDataTable variants differ in arity, with transaction and without. That distinction stays as it is. The ParamArray GetRecord with a transaction and the ParamArray form without one coexist today. Marking them does not alter which one a call binds to, including calls that pass Nothing for the transaction. Whatever resolution exists now stays the same. GetRecordLike may have only one declaration in this file, but it still needs the modifier because other files declare the same name.

The sweep has to cover every partial file of clsDbProductRetailSpecial, not just this one. The companion file carries GetDataTableLike, GetDataTableLikeSort, GetDataTable, GetDataTableSort and GetRecord, and those need the same treatment. The same work applies to clsDbProductLevels (GetRecord, GetRecordLike, GetDataRow) and clsDbPallet (GetDataTable, GetDataTableSort, GetRecord). Other repeated names such as GetDataSet or GetDataRow in the product retail special class still need a look, so that no overload set is left half-marked.

A test should first pin down that the project builds without the overload-consistency error. Beyond that, a few calls should confirm that resolution is unchanged. A keyed GetDataTable with a transaction should return the same typed table as before, and an empty table, not Nothing, for an unknown code/company pair. GetDataTableSort should still append the checked ORDER BY. The keyed and ParamArray GetRecord forms should still bind to their respective implementations. One of those calls should pass a Nothing transaction, the case where an accidental shift in binding would show up first.